The logger crashes in two avoidable cases. Constructing it with a null file name throws instead of reaching the existing empty-name handling. Reading the log level throws when the "logLevel" setting is mistyped, differs in case, or is unrecognised. Both cases should degrade gracefully instead.

In the constructor, `FileName` is set by calling `Replace` directly on `strFileName` to strip ASCII and full-width colons. A null argument therefore throws a NullReferenceException before the next check for null or empty can run, so that branch is partly dead. The fix is to pass null through as null and let the existing check handle it. Removing the null test instead would be the wrong direction.

The `logLevel` getter parses `AppSettings["logLevel"]` with `Enum.Parse`, which is case-sensitive. It throws ArgumentException for an empty value or a name the enum doesn't know. I'll parse case-insensitively and fall back to `LogLevel.Error` on ArgumentException. A missing key still throws NullReferenceException from `.ToString()`, which this catch doesn't cover; that probably deserves a separate look. Tests should cover a null file name, a lowercase level value, and a garbage value that yields Error.